The purchase-voucher query screen misbehaves in several related ways. After a validation error, the user also gets a misleading "no results" message. After a failed query, Guardar can stay enabled with old rows. Select-all only works for document type 9, so other types can't be bulk-checked. Saving uses whatever type the combo shows now, not the one that was queried, so rows can be saved under the wrong type. Right-clicking a column header throws. I want each message shown only when it applies, saving tied to the loaded data, and no crashes.

Today ConsultarDetalle returns false in two different situations. One is when a validation check fails. The other is when the query succeeds but comes back with zero rows. When an exception hits the try block, it shows the error and then returns a value based on iRegCount. That count is still the one left over from the previous query. btnGuardar is not touched on that path, so it can stay enabled from an earlier successful load. Generar treats any false as "no results" and shows that message. So a validation failure gets its own message followed by a wrong second one.

I want ConsultarDetalle's return value to mean only "the query ran". The validation paths probably already return false after their own message, and I leave them alone. The successful path returns true whether or not rows came back, and it sets btnGuardar.Enabled from iRegCount as before. The catch path disables btnGuardar and returns false outright, ignoring stale counts. Generar then returns silently on false and shows the "no results" message only when iRegCount is zero or less. I also need to check any other callers of ConsultarDetalle, such as the reload after Guardar, in case they rely on false meaning "empty". The Guardar reload appears to ignore the return value, but the others still need a look.

The save problem comes from Guardar reading cboComprobantes.SelectedValue when it is clicked. The user can query one document type, change the combo, and then save. The _Compras list would then be sent to ModificarNumeroReferencia under an id it was never loaded for. I could disable the button when the combo changes, but that depends on the event wiring and is easy to get wrong. It is simpler to record the documentoId inside ConsultarDetalle right after ConsultarComprobantesPorPuntoPorFecha succeeds, and have Guardar use that stored value. The value is only assigned after the query succeeds. If the query throws, it keeps the previous id, but Guardar is disabled at that point, so the stale id can't be used.

MarcarDesmarcar toggles _RetencionesImpuestos for id 48 and _Compras only for id 9. Any other type just refreshes the grid, which is why select-all appears broken. The query loads _Compras for whatever documentoId is chosen, so the right condition for the second branch is "not 48". That makes the two branches exclusive and covers every purchase type. It still reads the combo rather than the queried id. I'm keeping that to stay close to the existing behaviour, because the grid contents match the combo in the normal flow. A null SelectedValue still throws into the message box as before.

In the right-click handler, e.RowIndex is -1 when the header is clicked, and indexing grdDetalle.Rows with it throws. An early return for negative row indexes is enough. Nothing should move in that case.

Tests should cover these cases:
- An empty result shows the "no results" message once and leaves Guardar disabled.
- A validation failure shows only its own message.
- A thrown query returns false and disables Guardar even after an earlier non-empty load.
- Querying type A, switching the combo to B, and saving calls ModificarNumeroReferencia with A.
- Select-all toggles _Compras for a document type other than 9 and 48, and still toggles only _RetencionesImpuestos for 48.
- Right-clicking a column header does nothing and does not throw.